When NewPosTiming raises two blocks of a row 1.1 above the row's line, the player can steer through the raised block carrying their number and still get a game over, or the row is not scored. Passing through the player's own number should be safe and earn the point whether or not its block is raised.

Each row's scorer is a thin BoxCollider2D, 5.5 wide and 0.2 tall, centred on the row's line. Raised blocks sit 1.1 higher, with tops at 1.6. So a player heading for a raised block reaches the scorer before passing that block, and the row is probably scored too early. I won't move the blocks themselves, because the raised layout is intended. Instead I give both scorers an offset of 2.5 upward. That puts the box above the raised tops by about the player's height, so a row is scored only after the player has cleared all of its blocks.

The test needs a seed where the player's number sits at index 1 or 2, so it loops over seeds. It raises Blocks[1] and [2] by 1.1, steers to the player's number, waits 4, and checks there is no game over and the score is 1. After scoring, the next row sometimes hands the player the same number again. In that case the raised block proves nothing, so the loop carries on until a seed gives a different number.